The procedures (trámite) module doesn't compile, which blocks building the app. It also needs the "Costo" column in the procedure types grid right-aligned like "Plazo (días)", so amounts line up. The fix should let the module build and behave as intended: the cost column keeps blanking zero costs, and the optional deadline field in the new-procedure form starts empty.

The module builds WPF controls directly: a CheckBox with a Thickness margin, a SelectionChanged handler, and grid columns through Piezas.Columna. Yet its imports cover only System.IO, EF Core, Win32 and the project's own namespaces. So I add System.Windows, System.Windows.Controls, System.Windows.Input and System.Windows.Media to resolve those types. Input and Media are probably needed elsewhere in the file. The "Costo" column passes a named argument, alinear: true, while the neighbouring "Plazo (días)" column uses derecha: true. alinear is probably not a parameter of Piezas.Columna. Using derecha: true both fixes the call and gives the right alignment a monetary column should have. The "#,##0.00;;''" format string stays as it is, so zero still renders blank.

The deadline field calls f.Fecha with only a label. The form helper probably expects a second argument for the initial value. Since the deadline is optional, I pass null so the picker starts empty rather than defaulting to a date. I still need to confirm that Fecha's second parameter is nullable and that an empty selection reads back as no deadline. A useful check is that the module builds, the Costo column shows 1500 as "1,500.00" and 0 as blank, and saving a procedure without touching the deadline stores no deadline.